In the viewer, clicking a model does nothing: the server's information on it (the "信息" monitor data) never appears. The info panel can only be filled by calling the query by hand, so users cannot see it. Clicking a model should open the info panel with the model's name as its heading and the server's fields as its content, and clicking empty space should hide it. A second problem: with both 温度 and 湿度 switched on, switching 温度 off also stops a device's board from showing its 湿度 values. The boards should go on showing whichever toggles are still on.

Today the info query exists in WebAjax.DataInfo, and it fills DataInfoPanel with a head and content. But nothing in the running viewer reaches it, because WebManager.GetDataInfo has an empty body. The current test only proves the query works by calling WebAjax.Instance.DataInfo(Find("desk1")) directly, and its own comment says so. The missing piece is the wiring from a user's click to that query. The panel and the request already work.

The natural place to hook in is the end of the placement's select handling, right after `selected = true`. Every way of selecting a model in the viewer ends there. I will call WebManager.Instance.GetDataInfo(this), and GetDataInfo will forward to WebAjax.Instance.DataInfo(pm). I want this only in the viewer, so I guard it with `!BaseApp.Instance.IsEditing`. In the editor, selecting a model to move or configure it should not send server requests or pop up a panel. I also check that WebManager.Instance exists, because a scene without it must not throw on selection. I will keep the forwarding inside GetDataInfo rather than calling WebAjax from the placement. That way the placement depends only on the manager, which the viewer already goes through for monitoring.

For the monitoring toggles, FunctionPanel's toggle-off path walks the data list and calls ShowBoard(false) on the matching MonitorData. After that, the boards for the data types that are still on apparently stop updating, probably because the refresh depends on the monitoring request being made again. The simplest fix that stays within what the panel already knows is to check the toggles after hiding. If any toggle is still on and has an entry in monitorManager.settings, it calls WebManager.Instance.GetMonitoring(). I check settings as well as isOn because a toggle with no monitoring setting should not trigger a request, and null toggles must be skipped.

The viewer test needs to pin both behaviours through real input, not direct calls. I will move the lookup of desk1 and rack1 to the top and click on the desk's screen position, slightly above its origin so the ray hits the model. Then I assert that the panel becomes active with head "desk1" and content "名称: 设备\n状态: 正常", and that a click at 900 300 hides it. That makes the separate direct-call test redundant, so I drop it.

For the toggles, after the existing 温度 check I will turn on 湿度 and publish a humidity value for rack1, then turn 温度 off and publish 48. The rack's MonitorData board must read "48". The desk only ever received a 告警 alarm, never humidity, so its MonitorData board should be null. That guards against the re-request showing boards for data that was never sent.